The remoting wrappers for XRef items and records unwrap proxy arguments by soft-casting them to IImplementable and then reading Implementation. That hides the requirement that the argument be a proxy. A non-null argument that is not one becomes null and then fails with an unhelpful NullReferenceException. It also clutters every forwarding method with the same noisy cast. I want these methods to read Implementation straight off the typed argument (the tabs and records) and keep the existing null pass-through. The forwarding code should be easy to read, and a wrong argument type should surface where the type is checked, not as a hidden null.

Each forwarding method (GetItems, GetChildRecords, GetParentRecords, GetRootRecords) takes the caller's tab and checks it for null. When it is not null, the method applies `as IImplementable`, reads Implementation, and casts the result back to the native tab type before calling Impl. If the argument is null, null goes through. If the argument is non-null but not IImplementable, the `as` yields null and the property read throws a NullReferenceException. The comment next to the GetItems call describes exactly that. The related files (the record manager and the vertex-colour wrapper) use the same pattern for records, asset users, options and node tabs.

The `as` detour is only needed if the parameter type does not expose Implementation itself. I plan to read `xrefItems.Implementation`, `childRecords.Implementation` and the like directly, keeping the outer cast to the native type and the null check. That only compiles if ITab<T>, IIObjXRefRecord, IAssetUser, IReferenceTarget and the options type carry Implementation, probably by inheriting IImplementable. I still need to confirm that on each interface rather than assume it. I prefer this to swapping `as` for a hard cast: a hard cast would still hide the proxy requirement from the compiler, and the type-based form states it once where the type is declared. The redundant `((RIXRefItem)this)` casts in the XRef item wrapper belong to the same tidy-up. So does the extra `as IReferenceTarget` on the GetSrcItem result, since the native call's return type already fits.

For edge cases, null arguments must keep forwarding as null, and the ternaries stay as they are. With direct access, a non-proxy object that happens to implement the interface would hand back whatever its own Implementation returns instead of null. The comments that mention the `as` yielding null and throwing become stale, so they need a look. Proxies that implement Implementation only explicitly through IImplementable also need checking, so that the interface member resolves to the same value.

A test should pin down three things. Passing a proxy tab to GetItems or GetChildRecords makes Impl receive that proxy's Implementation. Passing null makes Impl receive null. The returned counts and values stay the same. The record manager's two-argument calls should cover each argument being null independently.